The bill-payment tests also create web-service clients, so under Mono they lose their app settings and connection string, just as the payment-services tests did. The Mono configuration fix that exists only in the payment-services tests' static constructor should be reusable by any test class that needs it.

The static constructor of PagoServiciosTests works around a Mono quirk. Under Mono, the first web-service client hands configuration to System.Web. In the runner's test AppDomain, System.Web then reads the runner's own config file, which has no settings and no connection string. The constructor grabs ConfigurationManager's private static configSystem field through reflection after touching AppSettings. It then builds a ws_pagool once, swallowing ArgumentNullException, and writes the saved value back. BillPaymentTests now pays bills, and that code probably creates web-service clients too, so it needs the same protection. Copying the block again would mean two reflection hacks to keep in sync.

I'm moving the block unchanged into a static helper, Configuracion.Conservar, in the test project. The doc comment says to call it from the static constructor of any test class that makes web-service clients. The constructor of PagoServiciosTests shrinks to that one call. BillPaymentTests gains the same call. Behaviour stays identical: AppSettings is checked first, the client is built once, and the field is restored.

Because the fix lives in static constructors, it runs once per class. Running it a second time should be harmless, since it saves the current configuration before building the client and puts that same value back afterwards. It is worth checking that Reflection and Configuration usings in PagoServiciosTests aren't left unused. The tests should show both classes can still read their connection string after a web-service client has been created.